When a stat changes while a UI effect is already playing on another object, the highlighted label gets switched to the stat that just changed. The label being animated should stay the current one until its effect ends, so overlapping stat updates don't disturb or cut short the running highlight.

Right now each of the four stat setters in UIMgr (attack, defense, speed, missile) updates its label's text and then unconditionally assigns CurLabel to that label before calling StartEffect on its game object. So if two stats change close together, CurLabel jumps to the second label even though an effect tied to CurObj is probably still running. Whatever later reads CurLabel, probably to restore or finish the effect, would then act on the wrong label.

I'll guard each assignment so CurLabel is only replaced when CurObj is null, meaning no effect is currently active. The text update and the StartEffect call stay as they are. StartEffect itself likely needs a matching look so it doesn't override CurObj mid-effect, and whatever clears CurObj when an effect finishes has to reliably reset it to null, otherwise CurLabel would stay stuck. A test should fire two stat updates back to back and check that CurLabel remains the first label until its effect completes.